The public method CheckScannerIsFree has parameters named Internal and excutCount. These are a misspelled "interval" and a misspelled "execute count", and Internal breaks camelCase. The XML docs, the failure log line and every call site that uses named arguments all carry these names. The scan board position type is also written fully qualified in the signature, which makes it hard to read. The parameters should be renamed to the correct English words and the signature cleaned up, so that the API reads clearly. Behaviour must stay exactly the same.

CheckScannerIsFree takes a server proxy, a ScanBoardPositionNew, a timeout, a per-send delay and a send count. It builds a packet from the board position and calls ExcuteCheck on a new PollingScannerRegisterAccessor, passing the delay and count. It then waits on an AutoResetEvent for up to timeout. If the wait times out, the result is not Success, or an exception message was captured, it logs the details and reports failure. The delay parameter is called Internal, which is a misspelling of "interval" and is capitalised like a property. The count is called excutCount. The doc comments describe them as the delay after each command and the number of sends, so the names are simply wrong words.

I'll rename Internal to interval and excutCount to executeCount. The XML param tags, the forwarding call to ExcuteCheck and the interpolated error log string all need the same update, or the docs and log will point at names that no longer exist. The signature spells out LCT.Utils.Models.ScanBoardPositionNew in full. I'll add a using for LCT.Utils.Models and write the short type name instead. First I'll check the file has no other type called ScanBoardPositionNew in scope that would make the short name ambiguous. ExcuteCheck itself is also misspelled, but it belongs to the accessor and renaming it would spread the change into code I'm not touching, so it stays.

Positional callers are unaffected because the order and types don't change. Any caller that passes Internal: or excutCount: as named arguments will stop compiling, so I need to search the solution for those before finishing. Callers that build the method call through reflection by parameter name would break silently, which is unlikely here but worth a quick grep. The log format keeps the same order of values, so anything parsing those lines still sees timeout, then interval, then count.

Since this is a pure rename, the main check is that the project builds and behaviour is unchanged. A test could call CheckScannerIsFree against a stubbed proxy with specific interval and count values. It should assert those values reach ExcuteCheck unchanged, and that a timeout still returns false and writes a log line containing timeout, interval and count in that order.